The main window does not show which picture is open: its file name and path stay empty or stale when an image is opened from the command line or inside the app. They should follow whatever the display page is showing. The project's newer Magick.NET reports image sizes and quality as unsigned values, so this view model must compile and keep showing correct numbers in the file-info dialog.

Both places that load a picture set ShowImage and then store the path in the private showImagePath field. Nothing outside the view model learns that the file changed. The startup code now listens for PropertyChanged on DisplayImageViewModel.Path and copies it into the main view model's ImageFilePath and ImageFileName. So right after each showImagePath assignment I also set the public Path property. The field stays, because the view model's own logic reads it. I keep the existing order, so Path is only written after ToBitmapSource succeeds. A MagickException leaves the image, the field and Path on the previous file, and the title does not point at a picture that failed to load. Whether Path's setter skips raising when the value is unchanged still needs a look. Reopening the same file probably does no harm either way.

With the Magick.NET upgrade, Width, Height and Quality on the image info are unsigned. The info dialog's view model expects int, so I cast explicitly. Real images stay far below int's range. The PictureViewer.Helpers using is probably unused now and can go, but the build should confirm that. A test should check that loading a file raises a change for Path with that path, and that a failed load leaves Path unchanged.